Each test that sets up its own database leaves a temporary database file behind, so a test run scatters files across the temp folder that nobody cleans up. A run should leave at most the last test's database behind, not one file per test.

Right now `Datenbank.Neu` asks `Path.GetTempFileName()` for a fresh file, points the `WARTUNG_DB` environment variable at it, and runs the `Wartung.sql` schema plus the test's rows against it. Nothing ever removes the earlier file, so every call adds another file to the temp folder. The environment variable already records which file the previous test used. Before setting a new path, I can read it and delete that file. Teardown hooks in each test class would also work, but they would spread cleanup across many places. Keeping it inside `Neu` handles every caller with no extra code.

One edge case is the first call, when `WARTUNG_DB` is unset. Then `GetEnvironmentVariable` returns Nothing and I skip the delete. `File.Delete` does not complain when the file is already gone. It would throw, though, if something still holds the database file open. I need to check that `Ausfuehren` and the code under test close their connections, probably including any connection pooling, before the next test starts. The summary comment should say that one file is left behind at the end. A useful test calls `Neu` twice and checks that the first path no longer exists while the second does.